On the settings screen, the delete buttons for receiver names and transmitter names refuse to delete anything that is still registered. A checked receiver that has a receiver number, or a checked transmitter registered to a receiver, makes the screen show a "cannot delete" message and stop. Users need to be able to remove these entries anyway. After the usual OK/Cancel confirmation, the selected rows should be deleted whether or not they are registered.

Right now btnDeleteRcv_Click scans dgvReceiver before it asks anything. If a row is visible, has colChkRcv checked and has a non-null colReceiverNo, it shows "登録中の受信器は削除できません" with the col受信器ID value and returns. btnDeleteTrn_Click does the same thing on dgvTransmitter, and its test is colChkTrn together with colReg. These guards are the only reason a registered item cannot be deleted. I plan to remove both loops completely and keep the existing confirmation dialogs as they are. The transmitter dialog already warns that recorded data is deleted too. Another option would be a stronger second warning for registered items, but the request is to stop blocking, and the current confirmation already covers the decision.

Removing the guards has a consequence. Deleting a registered receiver or transmitter can leave links behind in whatever table holds the receiver–transmitter registration. I still need to check what the delete code after the confirmation actually removes, and probably add cleanup of those links so nothing is left dangling. A test should check three things. First, a checked row with colReceiverNo set, or a transmitter with colReg true, goes straight to the OK/Cancel prompt and is deleted on OK. Second, Cancel still deletes nothing. Third, no registration records are left pointing at the deleted IDs.